In AddBomb, the sphere for the powder bomb is held in a variable named "wick", but it is the bomb body, not the fuse. This misleads anyone reading or extending the visual code. The name should match what the object actually is.

AddBomb creates a dark sphere called "Powder Bomb" and stores it in a local named wick. It then parents a "Fuse" cylinder under that sphere's transform. The fuse is the part that would be the wick, so the local name points to the wrong piece. If someone later adds a spark or flicker to the fuse, they could easily attach it to the sphere because the variable says "wick".

I am renaming the local to bomb and updating its one use, the parent argument for the fuse. Positions, scales, colours and the hierarchy stay exactly the same, so nothing changes at runtime. I could also keep a reference to the fuse, but nothing uses it yet, so I am leaving it alone. The local is scoped to this method, so no other code needs to change, and no test is needed beyond checking that the method still compiles.